The dashboard endpoints write and read their ini files (connection parameters, dashboard order, formatting, e-mail schedule) in whatever folder the request's path names. They should only touch files inside the company's own folder, while saving and reading inside it keeps working.

Today SalvarParametroConexaoString takes path from the posted data and calls wwrite on path plus "/paramConexao.ini" with no check. A client-supplied folder anywhere on disk, including one reached through "..", gets a file. The sibling actions that build path from "/intranet/" and the module or project behave the same way. I'll reuse the existing CaminhoDentroDe helper, which already guards the scales folder, and test the full file path against mpath(""). Where the check fails, each action exits early in the way it already signals failure: null, the empty enviodash, or an ArgumentException. Checking the final file path rather than scrubbing the string lets the helper resolve ".." segments.

The test should pin two things. A first-load parameter saved under the project folder reads back as "True" through ObtenhaParametroPadraoConexaoString. A folder created beside WorkDir through ".." ends up with no paramConexao.ini.